The server select screen's setup code uses placeholder local names for its labels, such as title2 through title6, plus a copied loop variable called offset1. Reading the code that toggles between the simple and advanced address views means mapping each number back to "Server Bancho", "Server Avatar" and the other labels by hand, and that makes edits risky. Please give these locals descriptive names that say which text box each label belongs to. Nothing on screen and no behaviour should change. This is part of a wider cleanup of vague names across the game modes.

Right now the server select setup builds five pText labels named title2 through title6. Each label sits above a pTextBox with a meaningful name: ServerAdressSimplified, ServerBancho, ServerAvatar, ServerFrontend and ServerBeatmap. Later, the AdvancedMode checkbox handler shows or hides each label together with its box's SpriteCollection. So "title4" always travels with "ServerAvatar", but only the label text in the constructor tells you that. In the toggle handler you see title3.Show() next to ServerBancho and have to trust that the pairing is right. That is exactly where a mismatch could slip in unnoticed.

I want each label named after its box with a Text suffix: ServerAdressText, ServerBanchoText, ServerAvatarText, ServerFrontendText and ServerBeatmapText. I'm keeping the existing "Adress" spelling so the label lines up with ServerAdressSimplified. Fixing the spelling in one place only would break the visual pairing, and the box's name belongs to a separate cleanup. I'm also matching the capitalised style of the neighbouring locals instead of camelCase. That is inconsistent with C# conventions, but here it is more important that the pairs read alike.

Further down, inside the server loop, offset is copied into offset1 before the lambda that handles the /infos web request. That copy is deliberate: it pins the current value for the closure passed to request.Finished, so the name should say what it holds. I'll call it serverOffset and update both uses, the direct InsertServer call and the InsertOnlineServer lambda. I must not inline offset back into the lambda. The loop probably mutates offset afterwards, and the captured copy is what keeps each server's sprites at the right position.

A second option would be to extract a helper that builds a label-plus-textbox pair and returns both. That would remove the repeated OriginType/Field/Add blocks. But it changes structure, and the wider effort is a rename-only pass in other screens too: the Volume title, the options background sprites, the key binding locals and the changelog offset. So I'll keep this purely a rename.

Edge cases are mostly about completeness. Every reference has to move together, both in the setup, where four labels are hidden initially, and in both branches of the toggle handler. A leftover old name fails to compile, so the compiler catches misses. The real risk is swapping two names between a label and the wrong box. I'll check each Show/Hide pair so the label and its box match in both branches. In particular, ServerAdressText must be hidden exactly when the advanced fields are shown. I'll also confirm none of the new names collide with a field or another local in the same method. ServerBanchoText, for example, could clash if a member with that name exists, and that still needs a look.

There is no behaviour to pin down beyond "unchanged." A useful check is to open server select and toggle advanced mode both ways. Only the simplified address label and box should appear by default. Advanced mode should show the Bancho, Avatar, Frontend and Beatmap Mirror labels with their boxes. Server entries should still land at their own vertical offsets whether their infos come from InfoCache or from the web request.